The discharge cost detail for an in-patient drops a drug-cost line when two drug classes (for example 中成药 and 中草药) happen to have the same total. Such a patient's summary then shows only one class and understates the drug cost. Every class with drug charges should be listed, whatever its amount, so the discharge totals are correct.

FindDetailMoney on OuthosAuditingFacade returns a data set whose first table has rows that carry a SUMMARY marker and a TOTAL. The drug-class subtotals come from H_LEAVEHOSLEECHDOM_RECORD, joined to T_CODEX and T_CODEX_DETAIL to get LEECHDOMCLASS. If two classes add up to the same money, one row goes missing. My best guess is that the query or the code that builds the table treats identical-looking rows as one. That could be a set union that removes duplicates, or a lookup keyed on the amount or on a column that does not tell the classes apart. I still need to check which of these it is. The fix is to keep one row per class, for example by keeping duplicates or by keying on the class, rather than hiding the symptom downstream.

The test puts a discharge record and two classes at 30 each under a unique INHOSID. It then asserts that the SUMMARY=2 rows sum to 60. A sum of 30 would mean a row was lost. Any other summary levels that are built the same way probably need the same look.